The local variable names in the cutlass select screen view are misleading and make the code hard to follow. In the grid positioning code the scale variables are swapped, so the one called large holds 0.8 and the one called small holds 1.0. Generic names like hit, obj, uiSprite and posFinder appear all over the file and hide what each value is, and one local is assigned but never used. I want clear, accurate names throughout, with the selection, scaling, scrolling and button behaviour of the screen left exactly as it is.

The view tracks a dictionary, gridCutlasses, that maps cutlass models to their grid GameObjects. PositionGridSetDefaultCutlass walks it, sets every item to one scale and the matching item to another, records the selected key and position, and springs the drag panel to that position. The closest-item logic builds a map from x position to item and calls FindClosest. SelectButton then styles the button sprite and label for the current choice. The logic is readable, but the names work against it. In PositionGridSetDefaultCutlass, largeScale is 0.8 and smallScale is 1.0, and a comment has to explain that the names are swapped. gridCount and currentLocalCount are really a running index and the selected index. localPositionDifference and newLocalPositionDifference are an offset and a target position.

The name hit is the worst offender. It means the player's equipped cutlass object in Start-time setup and in OnEnable, the nearest item in the closest-item method, and a key/value pair inside FindClosest. The name obj means a grid item in two loops and a loaded prefab in CreateResource. When I see "hit" I have to reread the surrounding lines to work out which one it is.

My plan is a rename with no behaviour change. The scales become defaultScale and selectedScale, and their vectors become defaultScaleVector and selectedScaleVector. The counters become index and selectedIndex, and the spring values become offset and target. The equipped lookup becomes currentPlayerCutlass. Grid loop values become gridCutlass, the nearest item becomes closestItem, and the FindClosest loop variable becomes position. Inside FindClosest, findPosition becomes panelPosition and posFinder becomes key. The sprite and label locals become buttonSprite and label, and the loaded asset becomes prefab. The swapped-names comment gets rewritten to simply state the two scales. I also drop the unused uiWidget binding. The AddComponent call for UIDragPanelContents must stay, because it adds the component; only the discarded assignment goes.

I keep the parameter named hit on PositionGridSetDefaultCutlass and OnClickSelectButton. Those are handler or call signatures, and renaming them is a separate decision. I also leave the method names alone.

I need to check a few things. None of the new names may collide with a field or with another local in the same scope. There is a playerCutlass field that the loop still assigns, so the loop variable must not reuse that name. There is a selectLabel field, so the new local label has to stay distinct from it. gridCutlass already appears as a local in the grid-creation method. Because my loop variables of the same name live in different methods, that should be fine, but I should confirm it is not a field. The comment in FindClosest that mentions hit.Key needs updating to match the new loop variable. Since the edit stays inside method bodies, no other file should need to change.

A test should confirm the behaviour is unchanged. After selection, the chosen item has scale 1.0 and every other item has 0.8. The panel spring target is the negative of cellWidth times the one-based selected index minus one cellWidth, so with a cellWidth of 150 the third item gives -300. The nearest-item lookup still returns the same object for a given panel x, and the drag-release path still springs without reselecting. The select button still shows the gray selected state for the equipped cutlass, the select text for other owned ones, and the priced layouts otherwise.